Excel startup in the test harness now stops on the licence-of-use dialog. The add-in shows it on every start while it is not activated, and the dialogs it leads to can open further dialogs. Existing tests should start Excel and carry on with that dialog cancelled. New tests need to answer these dialogs themselves. Each start must begin from a fresh licence state and talk to the test licence server, not the real one. Tests also need to see which addresses the add-in hands to explorer.exe, without a browser ever opening.

Today `IniciarExcel` isolates the environment, resets `My.Settings` and starts the add-in with a list of workbook paths. It does nothing about the licence state that `Funciones` keeps in module-level fields. Those fields live for the whole test process, so a value read during one start leaks into the next. The `Respondedor` answers each new visible modal form inside its timer `Tick`: it runs the next queued action, or sets `DialogResult.Cancel` when none is left. It never checks whether a form actually closed after being answered.

`ThisAddIn_Startup` now checks the licence and may show `frmLicenciaUso`, then `FrmActivacion`, or pass a purchase address to explorer.exe. So the start itself needs a responder around it. I am changing `IniciarExcel` to take an optional `Respondedor` and drop the file list. When no responder is given, one that cancels is used, wrapped in `Using` so its timer stops once startup returns. Callers that still pass workbook paths need a look. Before the start I put the `Funciones` fields back to what a new process has: delivery version "-1", zero days, no update, empty URLs. I also point `RutaCoreData` at the `ServidorDeLicencias` setting in the tests' own configuration. Under Mono, `My.Settings` reads the application settings of the executable, which is testhost here, so the default in `Funciones` cannot be relied on to reach the substitute server.

For the purchase option I do not want a real browser. I put the test output directory at the front of `PATH`, so a substitute explorer.exe there is found first, and I set `EXPLORER_REGISTRO` to a file under the personal folder where that substitute writes each address it receives. A helper reads that file and deletes it, so each check sees only what came since the last one. Checking that the file exists covers the case where nothing was opened: a missing file just gives an empty array. The substitute program itself still has to be written and copied to the output directory. Setting `PATH` in `Aislar` repeats the prefix on each call. That is harmless, but I note it.

The responder needs two changes. If an answer clicks a button that opens another modal dialog, running it inside `Tick` would put the nested dialog's loop inside the handler. The answer therefore goes through `formulario.BeginInvoke`, so `Tick` returns and the next tick can find and answer the new form. When no queued answer is left, the default is the same cancel through `Pulsar`.

The second change guards against hangs. A dialog can stay open after being answered, for example when the answer does not close it. I record when each form was answered. Any form still visible more than 15 seconds after that gets `DialogResult.Cancel`, and its time is set to `DateTime.MaxValue` so it is cancelled only once. The test then fails on its assertions instead of waiting forever.

Tests should pin down the following. With no activation, a start shows exactly one `frmLicenciaUso` and leaves editing disabled. Cancelling stores no option, while choosing an option stores it. A dialog opened by an answer, such as `FrmActivacion`, is itself answered. The purchase choice reaches the explorer substitute with the expected address. Starting twice in one process does not carry licence state from one start to the next.